The GenderType view has three problems. It no longer builds against the shared libraries, which now sit under the Common and Common.Business namespaces instead of Framework.Common. Save only shows SystemException errors, so business or application errors escape to the caller. A cancelled validation can leave the view marked valid from an earlier pass. The view should build, report every save error to the user, and treat cancelled validation as invalid.

The view imports Framework.Common.Business and Framework.Common. The sibling base views (Grant, Laborer, Log, Login, Wage, WageType) are moving to the Common and Common.Business imports too, so I switch these two imports and leave Framework.GuiInterface alone. Save wraps SaveGenderType in a Try that only catches SystemException. Any exception deriving straight from Exception, such as a custom business-rule error, skips the message box and propagates. Catching Exception fixes that, and the doc comment needs to match. Catching Exception is what every other base view's Save is moving to as well.

The validation routines for GenderTypeValidating, ApplicantValidating and EmployeeValidating raise the event and return early if it is cancelled. That early return never touches m_IsValid, so a True left by an earlier successful validation survives a later cancel. I set m_IsValid to False right after raising the event and before the cancel check, so only an uncancelled event can make it True. I still want to look at how these three validators are called in sequence, because each one now overwrites the flag.

Tests should pin down two things: a cancelled validation after a successful one leaves the view invalid, and a non-system exception thrown during save produces the "Show GenderType" message box instead of propagating.